When the serial port the sample app is connected through is pulled out, the app is told only that the port was unplugged. It never learns that its open connection is gone, so it stays connected. Removing the connected port should disconnect it, re-enable the port choice and drop the port from the list.

Today Host maps comEvRemove straight to PortState.Unplug. It maps comEvRemoveClosed, the event for removal of a port that was open, to PortState.Blocked. The catch is that the host never opens its own ports: its MSComm only watches for device changes. The connection holds the port open in a separate MSComm, just as the reader does. So the host's own instance always reports a plain removal, and whatever reacts to Blocked, probably the form tearing down its connection, never runs. I could open the port in the host, or wire the connection to the host directly. The simpler fix is to ask MSComm whether any instance in the program holds the named port open. It should also count a port that closed underneath it, via m_bIsPortOpen, because by the time removal arrives PortOpen may already be false. On comEvRemove I raise Blocked when that answer is true and Unplug otherwise.

This needs a shared, locked list of MSComm instances and a Friend IsPortOpen on MSComm. A test should connect to COM8, post DBT_DEVICEREMOVECOMPLETE naming COM8 to the host's window, and then check four things: the button reads Connect, pnlItems is disabled, cbxPort is enabled, and COM8 is gone from the list. A second test should check that plug and unplug with nothing connected still update the list.